The supplier monthly close report (FormReport4SupplierMonthlyClose) shows no data when the user types a supplier keyword or picks business groups or shops. It should list each matching supplier's inbound, settled and unsettled amounts, so buyers can see open payables at month end.

The form already sends its condition and option changes through Commit, and the keyword box, the group list and the shop checkboxes are all wired to those handlers. What is missing is the override that actually runs the query, so nothing reaches dgvViewer1. I'll override OnCommit on the form itself. It gathers three conditions into a dictionary: the keyword text, the checked group codes joined with commas, and the selected shop codes. It then passes them to RPT.Report4RPT.Query for the Supplier model under the report key "RPT_Report4SupplierMonthlyClose". That matches how the other reports probably work, which is better than building SQL inside the form.

Every value needs a null guard. An empty keyword, no checked groups or no shops should send empty strings, not null, and the report definition probably has to treat empty as "no filter". A test should save one supplier with a 50 inbound bill and a 20 cash settlement, set txtKeyword to that supplier's code, and check that exactly one row comes back with 30 in 未结余额.